Stereo parity handling gives wrong answers in three places. A bubble sort over neighbours can stop before its list is fully ordered. A sort dispatch passes a null index array through to the tetrahedral sort. Square-planar centres (Sp2/Sp3) are checked as if they were tetrahedral. Each of these leads to wrong stereo comparisons.

In the neighbour sort near the top, the loop that compares neg[n - 1].ToAtom with neg[n].ToAtom swaps out-of-order pairs and flips atomParity for double-bond pairs. It never sets the change flag. The outer loop is probably driven by that flag, so it ends after one pass and leaves the list partly sorted. That also leaves the parity only partly corrected. I set change = true whenever a swap is needed, so passes go on until the list is ordered.

In the dispatcher for Thi/Th/Td, indexes can be null, yet it is always handed to the three-argument ThetraedralSort. When it is null I call the two-argument overload instead, which avoids a probable null dereference.

In the screen match, Sp2/Sp3 atoms were put through ThetraedralSort. They need SquarePlanarSort, because tetrahedral permutation parity differs from square-planar parity.

Tests should cover neighbour lists that need more than one pass, dispatch with null indexes, and matching a square-planar centre against a screen.